The post-bar script that shows chat/AD/goods messages is hard to read and maintain. It indexes the message kind and colour tables with a bare 4 instead of the message type it means. It uses a vague counter name in the floor-number walk. It also has a redundant cast when picking the reply type. This is a readability cleanup with no behaviour change, done alongside similar renames across the project. Later edits to message types or floor logic should be less error-prone.

When the bar is reset, the code sets Label_type.text and Sprite_type.color from SoftString.MessageKind[4] and MessageColor[4]. The 4 is a magic index, and I read it as the chat-advert entry. I'll index both tables with (int)EMessageType.ChatAD so the intent is visible. This only keeps behaviour if ChatAD's underlying value is 4. That needs a check in the enum before I commit, because if it isn't, the label and colour change. A test should pin down that the bar still shows the same kind text and colour after reset.

In the floor lookup, the loop walks back from index while floor is empty. It decrements curIndex and bumps a counter named temp, then adds that counter to the parsed floor. The counter is really how many blocks we moved, so I'll rename it move. The logic stays identical, including the int.Parse throwing on non-integer tag text, as the existing comment warns.

For the reply, replyData.type wraps a conditional in an (EMessageType) cast, but both branches, EMessageType.AD and EMessageType.Goods, are already that type. So the cast is pure noise and I'll drop it. Other files get the same kind of renames, such as clearer URL names and local variable names. Any references to the renamed members probably need updating wherever they are used.